The Access data provider does not know about the geography-point data type. Columns of that kind cannot be mapped to an Access column type, even though Geography and Geometry columns already come out as "oleobject". The other providers need to handle the point type as well, so spatial point data works the same way everywhere. Separately, the "reload template afterwards" flag on RenameField and RenameTable should use the same parameter name as the base class and the other providers, so callers see one consistent signature.

In this provider, the switch that turns a DataType into an Access column type sends Geography and Geometry to "oleobject". DataType.GEOGRAPHY_POINT has no case there, so a point column probably falls to the switch's default path, which still needs a look. A point is a kind of geography value, so the plain fix is to add GEOGRAPHY_POINT as one more case label in that same group. That keeps it stored as an OLE object like the other spatial kinds. Writing a separate mapping would only copy the same result. The SQLite and SQL Server style providers make the same choice and map it together with Geography to "geography". The C# type mapping puts it with object, and SQLite parameter building treats it as a string like the other spatial types.

The second part is naming. RenameField and RenameTable here take a bool called updateTemplate, and it decides whether ReloadTemplate runs afterwards. The base class's RenameTable, and the other providers' overrides, now call it applyView. C# allows an override to use different parameter names. But named-argument calls resolve against the static type's names, so mismatched names are confusing and can break callers who pass the flag by name. I rename the parameter, its XML doc tag and the if-check in both methods. The doc text about reloading the template stays as it is, and so does the behaviour.

A test should create a table with a GEOGRAPHY_POINT field through the Access provider and check that it comes out as "oleobject". It should also check that RenameField and RenameTable still reload the template only when the flag is true.